The animator's item table is read and changed both from the UI thread, through Prepare, Animate, Stop, StopAll and IsAnimating, and from the timer pulse. Nothing coordinates these, so an animation started or stopped while a pulse is running can corrupt the table or throw. Separately, stopping an item with snap-to-end, or finishing an animation normally, can hand the UI a start or end state that has already been disposed. Every public operation must be safe against the pulse, and an item's states must stay valid until the UI has applied them.

The animator keeps its bookkeeping in this.items, a dictionary from IAnimatable to AnimatedItemInfo. Prepare adds or refreshes an entry. Animate records the end state and either drops the entry or marks it active. Stop and StopAll remove entries. IsAnimating scans the values. The pulse handler walks the active entries and removes the ones that finished. None of these take a lock. The timer's Interval is read as a non-integer and cast to Int32, so the pulse probably runs on a worker thread, while the public calls come from the UI side. A Prepare or Stop that lands while the pulse is enumerating or removing can therefore corrupt the dictionary or throw.

There is a second problem about when states are disposed. Stop calls RemoveItem(info) first and only then queues a UI delegate that applies info.EndState. The pulse also calls RemoveItem on a finished item before its queued delegate applies pulse.EndState. RemoveItem probably disposes the item's states, which would explain the comment about removing before CheckTimer and the existence of DisposeItemState, but I still need to confirm that. If it does, the UI later sets a state that is already disposed. The pulse comment says the pulse copies both states so the delegate does not depend on info, but copying references does not protect against disposal.

I will use one lock on this.items itself. The dictionary is private to the animator, so no outside code should be locking it, and I don't need a new field. Every read and write goes inside the lock, including the IsAnimating scan and the CheckTimer calls that decide whether the timer keeps running. Keeping CheckTimer inside the lock means the timer's running state follows a consistent view of which items are active. The UI dispatches that apply states or raise AnimationOver stay outside the lock, so the UI never waits on the timer thread. Animate is the exception: it queues its OnUiThread calls while holding the lock. That is acceptable only because those calls queue work and do not wait for it.

To fix the disposal order, the paths that then hand states to the UI stop using RemoveItem. Stop removes the entry from the dictionary under the lock, then queues one UI delegate that applies EndState when snapToEnd is set and calls DisposeItemState(info) afterwards. That means the states are released on every stop, not just on snapping stops. The pulse removes a finished item with this.items.Remove, and its UI delegate disposes the pulse's StartState and EndState right after SetAnimationState(pulse.EndState). Animate's no-change branch keeps using RemoveItem, because it hands nothing to the UI. StopAll takes its snapshot, clears the table and calls CheckTimer under the same lock.

One edge case depends on the pulse coalescing logic. It skips intermediate pulses while an earlier one is still queued on the UI thread. If a final, snapping pulse could ever be skipped, its states would never be disposed, so I need to check that branch. Disposal in the pulse delegate uses an IDisposable cast, so plain-value states stay fine. I also have to check that no state object is shared between Start and End, or between two items, because it would then be disposed twice. Stop still dispatches AnimationOver separately, which I leave as it is.

Tests should hammer Prepare, Animate and Stop from one thread while pulses fire from another, and assert that nothing throws and IsAnimating ends false. With disposable test states, they should check that Stop with snapToEnd applies an end state that is not yet disposed, and that it is disposed afterwards. They should check the same for a normally completed animation. They should also check that the timer stops once the last active item is removed.